The fraud report and the damage report forms each carry their own copy of the same submission routine. Each copy checks for a missing field, checks connectivity, uploads attachments, toggles the busy indicator and handles service rejections versus generic failures. The copies can drift apart. I want one shared submission flow that both forms use, with the same messages and behaviour they show today.

Today RegistrarFraude and RegistrarDano run the same steps. If CampoFaltante returns text, they show it under the form's title. If CrossConnectivity reports no connection, they show "Verifique su conexión a internet." under "Conectividad". Otherwise they set IsRunning, upload attachments through SubirAdjuntos to a form-specific container and call the API. An InvalidOperationException shows its message, and any other exception shows a form-specific fallback text. Only the title, the container, the fallback text, the API call and what happens on success differ. I'll put the shared part into a protected async method on the base view model, next to SubirAdjuntos. It takes those differing values plus a callback that receives the uploaded anexos, and it returns whether the send happened.

Returning a bool, rather than having the helper also show the success message, fits the two callers. The fraud form shows the service's text and clears the fields. The damage form shows a DisplayAlert, clears the fields and pops navigation. Each caller captures its result in a local variable set inside the callback, so on success that variable is assigned. The base class needs the Plugin.Connectivity import, and the subclasses drop theirs. The order of the catch clauses matters, since the specific one must come before Exception. Tests should cover four things. A missing field shows its message without uploading. No connection shows the connectivity message. A callback that throws InvalidOperationException surfaces its text. Any other failure shows errorEnvio and returns false with IsRunning reset.